The hero card shows only the hero's name, power and runes. It cannot display anything the game data defines for it, such as the hero's tier progress or its element. It also cannot be opened by the data's "dialog" effect. Designers want the card to carry data-defined controls that can read the hero being shown.

Today the collection opens RPGCharacterCard by passing the RPGCharacter itself as the dialog state, and the card's Fill casts state_ straight to RPGCharacter. To let the data attach its "rpg_character_card" dialog with widgets bound to expressions like this.params.hero.tier_points, the card needs to be opened with a ScriptSetupState. The hero then sits under the named param "hero", so data controls and the data's "dialog" effect can resolve it. Passing a bare RPGCharacter would leave those expressions nothing to bind to. So the card will read the hero through Params.GetOrDefaultAs<RPGCharacter>("hero"), and every caller has to change the same way.

In the collection loop, I wrap the captured hero in NamedValues.Create("hero", hero). Each closure still gets its own local copy, and the IsEnabled gating on Summoned stays. The test should open the Knight from the collection and check that the rendered card shows a tier bar at 60/100 and a fire element sprite, alongside the existing title and power checks.